The mail paging test only counts child objects under the mail list. It passes even if rows come up blank, or if page two repeats mails from page one. The test should prove what players actually care about. Thirteen granted mails should appear as ten rows with titles on page one and three on page two. Across both pages, each of the thirteen mails should appear exactly once. It should wait until the titled rows are really there, not just until the row objects exist.

Right now GrantedMailsArePagedByTen grants thirteen mails to bob and opens the mail window. It waits until PanelScroll has exactly 10 children, and after the drag-triggered OnDragFinish it waits until "2/2" shows with 3 children. A child count says nothing about content. The rows may exist before their labels are filled, and a paging bug that serves the same slice twice would still give 10 and 3. So the test misses exactly the failures paging logic tends to have.

I'll add a small helper that collects the m_TitleLabel text of every ItemActive under the mail list's PanelScroll, skipping empty titles. The first wait then becomes "ten non-empty titles", which also fixes a race where the old wait could finish before rows were populated. I keep the "2/2" check and the child-count check of 3 for page two, and also require three titles. Keeping the child count matters: leftover rows from page one must be gone, not just blank. Blank rows would slip past a title-only count because the helper drops empty text.

For uniqueness, I save the page-one titles and add the page-two titles once they are present. Then I assert that a set of all titles has 13 entries. This depends on the granted titles being distinct. They are, since each is "Grant " plus the loop index. I'll rewrite the comment above the test so it states the each-mail-once guarantee along with the ten-per-page rule.